When a new packet arrives while the previous message is still marked valid, it is dropped as an overrun. However, the reported address and command already change to the dropped packet's, so they no longer match the kept message. Separately, calling InitPort again or failing to open a port can leave an earlier port object open. Address and command should always belong to the kept message, and reinitialising should release old ports.

Right now the receiver state machine writes message_adr in state 1 and message_cmd in state 2, as soon as those bytes come in. The overrun branch later drops the packet and only sets messageoverrun, but by then the address and command of the valid message have already been replaced. A caller then reads the old text from GetLastMessage together with the new packet's address and command. The fix is to stop assigning them while bytes arrive. Instead I take them from the assembled command, at command[1] and command[2] (probably the start byte sits at index 0), and only in the branch that actually decodes, so a dropped packet cannot touch them. I prefer this to saving and restoring the values in the overrun path because it needs no extra state. The overrun test should check that GetMessageAdr and GetMessageCmd still return the first packet's 'c' after the second packet is dropped.

InitPort creates a fresh SerialPort every time without closing the one this instance already holds. I'll call ClosePort first, which also detaches the data handler. I still need to check that ClosePort copes when no port exists yet. In the catch path, where Open fails, I'll close the new port object before returning 1, so a failed attempt doesn't hang on to it.